The diagram model now has one shared set of text-support flags that lives with the other diagram enumerations, and items report their text capabilities through it. The ribbon's text-format commands (font family, font size, bold, italic, underline, text colour) still test items against the older text-support flags, so they no longer fit the model. Each getter and setter should check the shared flags. Items that lack a capability should still read as null and stay unchanged on commit, so mixed selections keep working and only the lines carry the value.

Every text-format command here follows the same pattern. A getter such as getFontFamily, getFontSize, getIsBold, getIsItalic, getIsUnderline or getTextColor masks item.TextSupport with one flag. It returns the item's value only when that flag is present and null otherwise. The matching setter lambda passed to setValueForSelectedParts applies the same mask before writing. The old flags are TextSupport.FontName, FontSize, FontStyles and ContentColor. A null from the getter is what lets a mixed selection show no common value, and the guard in the setter keeps items that lack the capability from being changed. Connectors go through the separate line setter, which writes FontFamily, FontSize and TextColor with no check.

The model now defines TextSupportModes in Ralbevio.LannoRex.Dna.Diagram. It has None, FontFamily, FontStyle, ContentColor and Full, and it has no separate font-size member. If these commands keep testing the old type, they mean something different from what the model declares. They probably will not compile once item.TextSupport takes the new type, so I need to confirm that property's declared type. The fix is a mechanical mapping. FontName becomes FontFamily, FontStyles becomes FontStyle and ContentColor stays ContentColor. Since there is no font-size flag, the font-size getter and setter will test FontFamily. That means an item that reports FontFamily also gets its size read and written, and an item without it gets neither. I am choosing this pairing knowingly, and the getFontFamily doc comment should name the new flag.

I am keeping the full comparison, (flags & X) == X, and not switching to HasFlag or a nonzero test. Every flag used here is a single bit, so the two forms mean the same. Keeping the existing form also keeps all thirteen sites uniform and easy to compare. I am not folding the repeated checks into a helper either, because the getters and setters sit next to their commands and the mapping is the only thing changing. The bold, italic and underline checks still mask item.FontStyles with DiagramFontStyles. The new model also has its own FontStyles flag set, and whether DiagramFontStyles should move to it still needs a look. I will leave that alone for now.

In the edge cases, an item with None returns null from every getter and is skipped by every setter, while Full allows everything. The setters still use value.Value, which is safe only because the committed value is never null, and the existing comment in the bold setter says so. The bold getter's documented behaviour of ignoring the other style bits does not change.

Other places need the same treatment. A text-colour setter elsewhere in this UI namespace tested DiagramItemTextSupport.ContentText. It should now test TextSupportModes.ContentColor, and I will check whether its surrounding comment still fits. This file refers to the type unqualified from Ralbevio.LannoRex.Dna.UI.Diagram, so a using for Ralbevio.LannoRex.Dna.Diagram probably needs adding if it is not already there. The new enumerations are saved by name through ToString and Enum.Parse. Diagrams that already stored the old names such as FontName or FontStyles therefore need a look in the loading code, which this file does not own.

A test should build items with each single flag, with None and with Full, and assert which getters return a value and which return null. It should also check that FontFamily alone makes both the font-family and font-size getters return values, and that FontStyle gates bold, italic and underline together. For the setters, it should commit values over a mixed selection and assert that only capable items change while lines always take the value.